The dialog tests in this file open a popup, then invoke its private click handlers by name through reflection: BpF12_Click and BpEnter_Click on the item search, _btnCommon_Click on the Lanlanix detail dialog. They also call CalSumQt directly after writing numbers straight into the grid cells. That means they never prove that the buttons are wired, or that typing into a cell updates the count (절수) and total quantity (총수량) boxes. We want these tests to drive the dialogs the way a user does, by clicking the real buttons and typing into cells, and to check that the totals follow each entry.

Today the item-search test sets the account-type combo and then calls BpF12_Click through OpenPage.Run, passing btnOK as the sender for a search. After ticking rows it calls BpEnter_Click, again with btnOK. The Lanlanix test fills a 4×5 block of USER_NUM cells by assigning grid values, calls CalSumQt by reflection, and compares oSUM with a sum it builds itself. It then fires _btnCommon_Click with _btnOK and reads the saved values back in a second dialog. None of this passes through the real button wiring or the grid's edit events. A broken Click subscription, or an AfterEdit that no longer recalculates, would go unnoticed.

I plan to replace each reflective handler call with PerformClick on the actual Button field: btnSearch for the search and btnOK for confirmation in the item dialog, and _btnOK in the Lanlanix dialog. The other test files move the same way, including the shared Click helper there. PerformClick only fires when the control is visible and enabled, so the dialogs must stay shown, and they already call Show before any clicks. The fields also need to be typed as Button, or subclasses of it, for OpenPage.Field<Button> to cast. That probably holds for these popups, but I'll check.

For cell entry I'll reuse the Type helper in InvoiceTests, made internal so other test classes can call it. Type goes through StartEditing and FinishEditing, so the dialog's edit events run the way they do when a user types. That is why I'm dropping the direct CalSumQt call: the point is to prove the totals recalculate on their own after each edit. I'll type three values, "3", "4.5" and "2", into USER_NUM1..3 of the first data row. Right after typing, oCOUNT should read "3" and oSUM should come to 9.5. The decimal value makes sure the total isn't being truncated or rounded to whole numbers. The old 4×5 block was arithmetically neat but said nothing about per-entry behaviour.

On reload, the second dialog should show 4.5 in USER_NUM2 of the fixed-offset row and 9.5 in oSUM. I'm dropping the old oCOUNT check on reload from this half of the test. The count is already pinned right after entry, and the reload is there to prove the values persisted. The test name changes to say that the totals follow each entry and are read back.

For the item search, the search has to be triggered by clicking btnSearch, not the OK button. The expectations stay the same: two rows whose ITEM_CD starts with "ITEM-00", both ticked, and then btnOK has to set DialogResult.OK before ItemCodeInsert consumes SelectedDataRows. One edge case: if a button is disabled until some state is set, PerformClick silently does nothing. The DialogResult assertions catch that for OK. The row-count assertion after search catches it for btnSearch.

What the tests should pin down is button wiring and automatic recalculation on edit, not the internal method names. After this change, renaming a private handler won't break the tests, but unhooking it will.